The window for editing an existing author has two faults. When a birth day, month or year box holds something that is not a number, that part is saved as 0 instead of being left unknown, so a half-filled date is stored as a bogus date. The Next and Prev buttons also assume author Ids have no gaps. Once an author has been deleted, paging onto that Id crashes the window. Unknown birth parts should stay unknown (-1) when saved, and paging should step over missing Ids, still wrapping around at both ends.

Right now `btnSave_Click` starts `day`, `month` and `year` at -1 and then passes each one as the `out` argument of `int.TryParse`. A failed parse writes 0 into the output, so the -1 starting values are always overwritten. Saving is blocked only when all three boxes fail. If any one box parses, the other two go to the update as 0. Paging has its own problem. `btnNext_Click` takes `CurrentAuth.Id + 1` and wraps to `DB.GetMinId("Author")` past the maximum, and `btnPrev_Click` does the mirror. Neither checks whether that Id still holds an author. When it doesn't, `DB.GetAuthors(id)` returns an empty list and `ElementAt(0)` throws.

For the birth fields, changing the initial values is not enough, because `out` overwrites them no matter what. The simple fix is to set each part back to -1 after parsing whenever its `TryParse` returned false. I keep the existing rule that saving is blocked only when all three fail, and I keep the same message box. -1 is already what `GetAuthors` hands back for a NULL birth part, so this keeps the model's meaning of "unknown" consistent. The comment I'm writing claims `DB.UpdateAuthor` stores no birth date when it sees -1. I still need to confirm that in `UpdateAuthor` itself, and it deserves a test. The comment in `Init` should also stop suggesting 0 can appear, since after this fix -1 is the only unknown value the view produces. The new add-author window should follow the same parse-then-reset rule, so both paths write the same thing.

For paging, the code already works Id by Id through `GetAuthors(id)`, so I turn the single step into a do/while. It moves one Id, applies the same wrap check inside the loop, and repeats until `GetAuthors` returns a non-empty list. A different design would load all authors and page through the list by index. That would change how the window tracks its position, though `GetAuthors(0)` already returns every author, while the loop stays close to what is there now. The quote view takes the same approach with random picks, retrying on a gap.

On edge cases: the loop always ends as long as the current author still exists, because wrapping eventually brings it back to that Id. With a single author, Next and Prev just land on the same author again. A run of several deleted Ids is stepped over one by one, and a gap at either end is handled because the wrap check runs on every pass. Each pass costs a `GetAuthors` query plus a `GetMaxId` or `GetMinId` call. That's acceptable for a small table, but it is a cost per gap. If the current author itself was removed by someone else and the table is now empty, the min/max queries probably fail. That still needs a look.

Tests should pin down three things. `GetAuthors` for a deleted Id must return an empty list, because the loop relies on that. Birth parts that are NULL in the database must read back as -1. Updating an author with -1 for a part must store it as unknown and not as a date. The paging logic lives in click handlers, so I'd check it by hand against a copy of the database with a deleted Id.